The socket connection class has small cleanliness issues. It imports a namespace with a misspelled name, "PirnterUtility.Tool", alongside the correct "PrinterUtility.Tool". A doc comment carries a stray "---" line. The nested data send in the receive path is written verbosely. Tidy these up without changing behaviour.

The file opens with using PirnterUtility.Tool next to using PrinterUtility.Tool. The misspelled one looks like a leftover. I still need to confirm that no type in this file resolves only through that misspelled namespace before I drop it. A build should settle that. The XML doc block above SocketSendCmd ends with a bare "/// ---" line, which adds nothing, so it can go.

In the receive handler, after tracing the size, the code builds a sendData local from Encoding.Default.GetBytes(dataCmd) and then calls SocketConnect.SocketSendCmd with it. The call already sits inside SocketConnect, so the class qualifier isn't needed. The temporary can be inlined, since it is used only once. The arguments and the encoding stay identical, and it still runs on the current receive thread. So the flag resets and the new ThreadClient start described in the comment behave as before. There is no new behaviour to test. It is enough that the project compiles and existing send and receive flows still work.